The IPC client always connects to the single fixed service pipe, so integration tests cannot run a real service instance and talk to it. Tests need the client to reach a private, per-test pipe without touching the installed service's pipe.

Right now IpcClient.SendAsync builds its NamedPipeClientStream with IpcPipe.Name hard-coded. The server is getting a settable pipe name so each test host can listen on a unique pipe, probably to avoid clashing with a running service and with parallel tests. The client has to be able to point at that same name, or the tests can't reach the test server. I'm adding an internal PipeName property that defaults to IpcPipe.Name and using it in the constructor call. It is init-only, so a test sets it in an object initializer and it can't be changed later.

I keep it internal rather than adding a constructor parameter. That way the public API stays the same for the UI and existing callers, which keep using the default. The test assembly probably needs InternalsVisibleTo, so that still needs a look. The 10-second connect timeout stays as it is. A test should start the host with a GUID-based pipe, send a Status request through the client, and check that the reply arrives on that pipe.